When I place several tiles from the same entry in the Tiles palette and then change one tile's floor UV scroll in its properties, the other tiles placed from that entry change along with it. Each placed tile should have its own scroll settings, and probably its own wall, floor and ceiling texture choices too, so that editing one tile never silently changes another.

When a tile is built from a source tile, the copy code gives TintWall and TintFloor their values with CopyFrom. UVScrollFloor, UVScrollWall, WallTexture, FloorTexture and CeilingTexture are assigned by reference instead. Every tile placed from one palette choice therefore holds the same OEIUVScrollSet and TwoDAReference objects as the source. A property-grid edit changes the shared instance, and every sibling tile sees the change. The fix is to build fresh objects. For the scroll sets that means a new OEIUVScrollSet made from the source's U, V and Scroll. For the textures it means new TwoDAReferences against TexturesTileWall, TexturesTileFloor and TexturesTileCeiling, keyed on LABEL and carrying over the source's Row. I could look for a CopyFrom on these types, like the tints use, but building new objects from the few values is direct, and I haven't checked that such a method exists.

The texture setters clear the use-default flags whenever the reference differs. New instances will probably always count as different, so the flags still have to be copied after the assignments, and that step has to stay in that order. The test places two tiles from the second row of the tiles table (Tag 1) at two grid spots. It then sets U on the first tile's UVScrollFloor through TypeDescriptor, the way the property grid would, and asserts that the first tile reads 0.5 while the second is still 0.